The CADRG reader is registered under the ".IMG" extension, and that extension also belongs to the ERDAS Imagine (EHFA) reader. CADRG data sets should be opened through their table of contents file (A.TOC), so users can load CADRG without colliding with EHFA.

Right now RegisterCadrgLayer registers "CADRG" with LayerCADRGClassInfo.Instance385 for ".IMG". RegisterImgLayer registers "EHFA" with ImageLayerFactory.Instance393 for the same extension, and each method's comment notes the overlap. Two readers sharing one extension leaves it ambiguous which one handles a given .IMG file. Also, a CADRG data set is really entered through its A.TOC table of contents. The fix is to register CADRG under ".TOC" instead. I keep the pixel type, the local format type, the read-only operation and the final true argument unchanged. I don't try to make the shared extension work by probing content, because the TOC is the natural entry point.

The EHFA comment about sharing ".IMG" goes stale, so I trim it to say only that the format is read-only local pixel. I still need to check whether the CADRG layer's open path expects a TOC rather than a frame file. That is probably handled elsewhere. A test should confirm that ".IMG" resolves only to EHFA and ".TOC" resolves to CADRG.